The shared model enums that the query-building services rely on now use different member names. DimensionPurpose now has Dimension, Time and Value, and AggregationKind has Average. The services still refer to the old members (Key, Attribute, Metric, WeightedAvg), so they no longer line up with the model definitions. The grouped SQL query builder should work with the new vocabulary and behave as before. Requested dimension fields and time fields form the grouping keys, value fields are aggregated, and an average uses the model's weight column when there is one.

The query builder first decides whether to group. It groups when any field in the model falls outside the two key-like purposes and the stored data is not complete (!model.IsComplete). Under grouping, a metric field is looked up in metrics and wrapped through QueryExtensions.GroupResult. A weight column is built from model.Weight only when the aggregation is the weighted kind; otherwise null is passed. The weight field gets its grouped form. The selected expressions drop key fields that are not in plan.Dimensions. The group-by list is the requested key fields plus every attribute field. All of these checks compare against DimensionPurpose.Key, Attribute and Metric and AggregationKind.WeightedAvg, which no longer match the model's enums.

I am mapping Key to Dimension, Attribute to Time, Metric to Value and WeightedAvg to Average throughout, and leaving the logic itself alone. I am not adding a translation layer from old names to new ones. The rest of the services are moving to the new names directly: the transformation check, the drill-down kinds, the ETypeKind reader table and the ObjectExpressionKind checks. A shim here would only keep two vocabularies alive. The comments in this method still speak of keys, attributes and metrics, and they probably deserve the same update.

One mapping needs care. Another service now checks DimensionPurpose.Dimension where it used to check NotSpecified, so Dimension is probably standing in for what used to be more than one purpose. I should confirm that no field of another purpose slips through the grouping test. Average now triggers the weight column whenever model.Weight is set, so I need to check that this matches what Average means in the new enum. Tests should cover four things. Grouping happens only with a non-Dimension, non-Time field on incomplete data. Group keys are the requested Dimension fields plus all Time fields. Unrequested Dimension fields are left out of the select. The weight column reaches GroupResult only for Average when a weight exists.